The GET helper builds a request and fills it with the caller's headers, but those headers are never sent: the call goes out as a bare GET to the URL. Custom headers such as X-Dorraren are needed, so they must reach the server. Also, when the connection fails or is refused, the caller's callback is never told. It should be called with the error so callers can react.

Right now the method builds `request` and copies every entry of `headers` into `request.Headers`, but then calls `httpClient.GetAsync(new Uri(url))`, which makes its own request and leaves ours unused. Sending `request` through `SendRequestAsync` fixes this. It is better than putting the headers on the client's default headers, which would carry over to other calls. The other problem is that a transport failure throws out of the `await` and never reaches `callbackFunc`. The method is async, so nobody observes that exception, and the callback is never invoked at all.

I'll wrap the send and the whole read loop in a try/catch and call `callbackFunc(null, e)` on any exception. A non-success status still gets `callbackFunc(null, null)`, and a success still passes the filled byte array with a null error. The test should open a loopback listener, register a header with `addHeader`, and check that the raw request text contains it. Then it should close the connection without replying and assert that the callback gets a non-null exception within a timeout.